Under Mono, the monitoring tests that drive the lane forms can hang or misbehave. The loading and progress dialogs never close, because a BackgroundWorker's progress and completion calls go to whichever thread built the process's first control, often an earlier test's or a lane flow's thread, rather than the test thread.

In the program, the window thread runs WinForms' posted calls, so a BackgroundWorker's progress and completion run there and close the loading and progress dialogs. In a test run, Mono sends every posted call to the thread that built the process's first control. By the time a test runs, that can be an earlier test's thread or a lane flow's thread. That thread is probably not pumping messages, so the dialogs stay open and the test stalls. The fix is a shared helper on Lanes, PostsComeToThisThread. It builds and creates a Control on the current thread and stores it in WindowsFormsSynchronizationContext's private static invoke_control field, which is how Mono marshals posts.

I use reflection rather than restructuring the tests around one UI thread, because the tests deliberately build forms on their own threads. If the field is missing, for example on a non-Mono runtime, the helper only builds the control and changes nothing, so it is harmless there. Both callers need it: the lane test right after building Lanes, and the menu-form test before it creates FormTccOnLine. A test should confirm that the dialogs close and the labels arrive on the test thread.